Element bounds today are relative to the parent element, so any code that wants to hit-test, click or paint a nested element has to walk up the tree and add parent offsets. The toolbar and tab strip tests do this by hand, and a toolbar button sitting in the second docked row is easy to miss this way. I want every element's Bounds to be in the host control's client coordinates, the same space used for paint, hit tests and mouse events. Then a nested element can be clicked straight at its Bounds.

Right now UIElement.Bounds is stored exactly as passed to Arrange, which means it is relative to the parent element. UIElementTree.GetOffsetToHost walks up the parents and sums their Bounds locations. HitTestChildren moves the point by each child's offset on every recursion step. Mouse events, however, already arrive in host client coordinates. So the code has two coordinate systems, and callers have to convert between them. The tab strip tests offset a tab by its TabStripTabContainer's bounds, and the close button by its TabStripButtonContainer's location. The toolbar test adds toolBar.Bounds to a link's bounds. A nested element in the second row is where this goes wrong.

I plan to keep Arrange's parameter relative to the parent's top-left corner, because every ArrangeOverride lays children out from the origin and I don't want to touch all of them. Arrange will add the parent's host offset before storing bounds. After that, GetOffsetToHost collapses to the element's own Bounds.Location, or empty for a Control. Hit testing then needs to offset the point only when it descends into a child Control, which hosts its elements in its own client space. Rendering and AddPendingGraphicsInversion have to work in host client coordinates, with no graphics translation per level. Doc comments on Bounds, VisualOffset and the tree helpers need rewording. Any other code that adds parent offsets manually should be found and simplified; that still needs a look.

In the tab strip tests, TabCenter and the close-button click should use raw Bounds. The scroll assertions currently compare against container.Bounds.Width, and must compare against container.Bounds.Right, since a tab's Right is now absolute. A new toolbar test should pin down a button in docked row 1 below a menu bar. Clicking the centre of its Bounds in the dock area's client space should raise CommandClick for its command.